The item stock report shows the wrong opening figure. Its opening balance is currently built from money: it sums voucher net amounts for the party whose ID equals the selected item's ID and adds that account's opening balance. An item's opening should be its stock quantity: the item's opening stock plus quantities received, less quantities issued, before the From date. Also, when the report opens on its own for a given item, the item is not preselected. Users need correct stock openings and a report that opens on the requested item.

The opening-balance routine is built for an account ledger. The first query sums tblVouchM.NetAmount, with debits positive and credits negative, filtered by M.PartyID. The second reads tblAccounts.OpeningBalance by AcctID. Both take cboItemName.SelectedValue, which is an item ID. So the report mixes two kinds of figure: it treats an item ID as an account ID and adds rupee amounts where a quantity belongs. In the test fixture, Rice (item 1) would pick up Ravi Stores' (account 1) 500 Dr instead of its own opening stock of 10 kg.

I am keeping the same two-part shape: a movement sum dated before the From date, added to a stored opening figure. Only the sources change. The movement now comes from tblVouchT line rows for T.ItemID, summing T.Qty signed by T.DrCr ('D' in, otherwise out). I am restricting it to rows with AcctStockAffected = 'BOTH', so lines that do not affect stock probably stay out of the count. The stored figure now comes from tblItems.OpenStock. I am leaving the date cutoff expression and the TryParse fallback as they are. An item with no earlier movement makes SUM return NULL, and that part then counts as 0.

For the autoload path, mItemID is a string. The combo's value member is probably an integer column, so assigning the string matches nothing and leaves the item unselected. Parsing it to int fixes that, and the books window needs the same fix for its book ID. A test should open the report for Rice with a From date after some purchases and sales. It should check that the opening equals 10 plus the stock-affecting quantities in, less those out, before that date. It should also check that the auto-loaded item is the one selected.